The launcher's --install path shows a question box asking whether to open the Windows default-programs settings. Nothing exercises that interactive path today; the existing install test only checks the registry values it writes. I want a test that runs --install with a real display, answers Yes, and confirms three things: the install finishes, the mailer class is registered, and the Default Programs control panel page is launched. Without it, a dialog that hangs or a Yes that does nothing would go unnoticed.

The existing install test runs the launcher as root through Launcher.RunAsRoot with the shared env. It then reads registry values under the registry directory, such as ShowIconsCommand, the mailto URL association and the RegisteredApplications entry. It never involves a display, so the message box that --install raises is never reached or answered. To cover that path I need a real X server, a way to find the dialog, and a way to press its default button.

I'll start Xvfb with -displayfd 1 so it picks a free display number and prints it to stdout once it is listening. Reading that first line gives me the display, and this avoids hard-coding :99 and racing other tests. I'll run --install on a background task with DISPLAY added to a copy of env. Meanwhile I poll: up to 120 rounds, each a 500 ms wait on the task. In each round I use xdotool search --name for the "Polarbar Mailer launcher" window and send Return, which should be Yes, only when the window exists. The bound keeps a stuck dialog from hanging the suite. The search-then-key approach tolerates the box appearing late. Xvfb is killed in a finally block, so it never outlives the test.

The assertions: the task completed; the exit code is 0; the ClassesRoot polarbar.mailer key directory exists; and the output contains the control.exe /name Microsoft.DefaultPrograms /page pageDefaultProgram command. That last check shows that Yes actually triggered the follow-up. Failure messages carry the output for diagnosis. I need System.Diagnostics and System.Threading.Tasks. The test environment probably also needs Xvfb and xdotool installed, which is worth checking.